The watermark setup in the screenshot path is awkward to read. A variable is declared separately and only then assigned, it has the cryptic name `wsp`, and the instantiated object is cast twice. I want it tidied into one clearly named declaration so that the code is easier to follow, with no change in behaviour.

Inside the callback, the code declares `GameObject wsp` on one line and assigns it on the next. The assignment casts the result of `GameObject.Instantiate(Resources.Load("Prefabs/Interface/Watermark"))` to `GameObject` and then applies `as GameObject` to something that is already a `GameObject`. That second cast does nothing. `wsp` is then used twice: to get the `Sprite` component, and later to call `SetLayerRecursively` with the "Watermark" layer. The name tells a reader nothing, and the split declaration plus the redundant cast add noise.

I'll combine these into a single declaration named `watermark` that keeps only the explicit cast. It could equally have used `as`, but the direct cast keeps the current behaviour of throwing on a wrong type instead of silently yielding null. The later `SetLayerRecursively` call has to use the new name. `wsp` appears nowhere else in the lines I'm touching, but I should confirm that before renaming. The behaviour stays the same, so the only useful check is that a screenshot still shows the watermark on the Watermark layer.